The main-line and branch mission loaders are near copies of each other. Each one has its own copy of the completion-flag fields and its own loop that reads a CSV into ID-keyed dictionaries plus an ordered ID list. Any fix to loading or to the completion state has to be made twice and can drift between the two. I want the loading and completion-state logic to live in one place. Both loaders should keep their current public methods and behaviour.

Today MissionMainLoader keeps three static fields: oriDatas, kindIDs and realDatas. Load() returns early when oriDatas is non-null. Otherwise it walks CsvTable.Read("Data/MissionMain"). For each row it builds a MissionMainOriData, calls Read on it, stores it by ID, appends the ID, and creates an empty MissionMainRealData. MissionBranchLoader does the same against "Data/MissionBranch". Both real-data classes declare the same three booleans: hasFinished, hasFinishedSpecial1 and hasFinishedSpecial2. The only differences are the type names and the path, so a generic fits well. I'll pull the booleans into a MissionRealData base next to MissionOriData. Then I'll add a MissionTable<TOri, TReal> constrained to those bases with new(), which does the CSV loop in its constructor. I could have made a shared static base or helper that fills three out-parameters. A single object is simpler, though. It lets Reset() just null one reference, so the three collections can't get out of sync, which the old "oriDatas = null" only handled by implication.

Load() will lazily build the table and return it. The getters then read Load().kindIDs, oriDatas[id] and realDatas[id]. The public signatures stay the same, so callers shouldn't need changes. Branch code that reads the flags through MissionBranchRealData still compiles, because the fields are inherited. A missing ID still throws from the dictionary, as it does now. Tests should check that both tables load the same IDs in CSV order, and that completion flags start false. They should also check that after Reset() the flags are fresh and the main and branch states stay independent.